The payment slip search form refers to the shared return-code enum (`Com01Err`) and the initial-business setting enum (`genmKnskInitJigyou`) through container names that no longer match the rest of the project. Sibling forms and modules are moving to a single set of shared definition module names. Left as it is, this form either stops compiling or keeps pointing at stale containers.

I want the form to reference these enums the same way the other screens do. Its behaviour must not change: error checks, the background search results, column width loading from the INI file and the default business selection all work as before.

Today the form qualifies every result code as `CommonDefinitions.Com01Err` and the business-default enum as `SystemDefinitions.genmKnskInitJigyou`. These codes appear in many places:
- `ShrinkJoken2Panel` and `ErrCheck_Joken` start by returning `CInt(...Err)` and switch to `Ok` only at the end of the Try.
- The search handler compares `ErrCheck_Joken` and `PaymentSlipSearch.MakeSqlRead_FK03Sha` against `Ok` and exits early otherwise.
- The duplicate-launch check compares `CheckHyojiPG`'s return against `Ok`.
- The background worker sets `e.Result` to `Err`, `Ok` or `Inv` according to `gcnnMain.ExecuteAdapter`.
- The completion handler tests `CInt(e.Result)` against `Err`.
- The column width restore compares `Com05_IniGet`'s result against `Ok`.

The problem is only the qualifier. The related files are switching to `Com01Def.Com01Err` and `FKDef.genmKnskInitJigyou`, and one also moves `genmGaikokuFl` under `FKDef`. Once the old containers go away or stop being the canonical home, this form is the odd one out. I'll point every reference at `Com01Def` and `FKDef` so it matches its siblings.

I considered two cheaper routes. One is a project-level import alias that maps the old names onto the new modules. The other is keeping thin forwarding definitions under the old names. Either would avoid touching each line, but both keep two spellings alive and hide which module owns the enum. The other files are writing the qualifier out in full, so I'll do the same. The edit is mechanical and each occurrence is easy to check.

The real risk is semantic, not syntactic. These comparisons only keep working if the `Com01Err` members under `Com01Def` are the same enum the callee functions return: `Com05_IniGet`, `ExecuteAdapter`, `CheckHyojiPG`, and the form's own functions that return `CInt` of the enum. If it were a separate enum with different underlying values, the code would still compile, because the comparisons go through integers. Success could then look like failure, or an empty result could be treated as an error. I need to check that the `Ok`/`Err`/`Inv` values under `Com01Def` are the ones those functions return. The same goes for `genmKnskInitJigyou.LoginJigyou` against whatever `gunyKNSK_INIT_JIGYOU` holds.

This form still uses `gstrMyPgIniFullPath`, `gunyKNSK_INIT_JIGYOU` and `gstrInpJigyou` without a qualifier. Other forms are starting to prefix such globals with `FK01`. Whether the bare names here still resolve depends on how that module is exposed, so that needs a look, though I won't change those references unless the build demands it. The INI key built from `CType(ii, PaymentSlipSearch.colIdx_FK03Sha).ToString` is unaffected. It depends on that enum's member names, and I'm not renaming those, so saved widths stay attached to their keys. I'll also search the project for any remaining `CommonDefinitions.` or `SystemDefinitions.` references, in the designer partials as well.

For verification, the project has to build cleanly first. Then a few behaviours should match the current ones:
- Searching with valid conditions fills the grid.
- A search with no matching rows takes the `Inv` branch, not the error path.
- An invalid condition sets focus on the failing control and shows the message.
- A saved column width of at least 5 is restored on open.
- With the login-business setting active, the combo preselects the user's business. Otherwise it falls back to index 0.